Two problems need fixing. First, decimal numbers from our data tables and string variables, such as "0.5" in a CSV cell, "0.3" as a float, or "0,12,7.2" as a vector, should read the same on every device, including ones whose locale writes a decimal comma, such as German. Second, when a Lua function on a LuaBehaviour fails, CallFunc should still report that the function exists, so no fallback runs in its place. The Lua error must also reach the log, not vanish.

The tables and StringVariable contents are written with dotted decimals. On a device whose current culture uses a comma for decimals, a culture-sensitive parse probably fails on "0.5" or reads it as something else. The vector form makes this worse because the comma already separates the components, so "0,12,7.2" has to split on commas and then parse each part with a dot as the decimal point, whatever the locale. I want to pin this down where it shows up for users: CSV.GetRowValue into a float, StringVariable.floatValue and StringVariable.vectorValue. The extra test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so a failing assert cannot leak the culture into later tests.

For the Lua side, CallFunc already returns false for an unknown name and for an empty one. A function that exists but throws must not look the same as a missing one. If it did, a caller would run its fallback as if nothing were there. The error would also be lost, which hides real script bugs. So CallFunc should return true for a function that exists and fails, and the Lua error should be logged.

I'll add a Probe:Fail function to the probe script that calls error('broken'). The test asserts that CallFunc("Fail") is true and that DataCenter.logList holds an entry with LogType.Exception whose condition contains "broken". The existing Greet, Changed and Once cases stay as they are. Whatever parsing and call code backs these still needs a look, to make sure the invariant parse and the error reporting are done in one place rather than patched at each caller.